The reflection-based wrapper methods Draw, GetLogicalNames, GetOutputParameters and GetInputParameters each pass a redundant explicit cast of null to an object array when invoking the proxy's method. This is noise that hurts readability. The calls should read cleanly with identical behaviour.

Each of the four wrapper methods calls Invoke on a cached MethodInfo-style field against the static _subassemblyProxy, passing null cast to object[] as the argument list. Assuming these fields are MethodInfo (worth a quick check), MethodBase.Invoke takes an object and an object[], so a bare null already binds to the parameter array and means "no arguments". The cast adds nothing and only clutters the code, and a code analyzer probably flags it as redundant.

I am dropping the cast in all four places rather than swapping in an empty array, because an empty array would be a different call for no gain, while plain null keeps the exact call. I should confirm that no other Invoke overload on these field types makes a bare null ambiguous. If one exists, the build will report it. Nothing else needs to change. The existing behaviour of invoking the parameterless proxy methods should stay covered, and a test that calls each wrapper against a proxy stub is enough.